When a user deletes an AR scene that uses an image target, the project still lists that target as in use. Deleting the scene should release the target from the project's target list, so the project doesn't keep stale image-target references around.

Scenes in a project can be of type "ar" and carry their own target_ids, and the project also keeps its own target_ids list of targets in use. When ScenePanel.DeleteScene removes a scene, the scene leaves project.scenes, but I need to confirm whether anything also takes the scene's targets out of project.target_ids. The expectation is that deleting such a scene frees its target. Only this test file is touched, so the deletion path probably already behaves this way or is covered elsewhere. The goal here is to pin that behaviour down with a test.

The test signs in, creates a "mix" project, opens the editor, and adds a second scene. It marks that scene as "ar" and links the single stored TargetData to both the scene and the project. After DeleteScene, it asserts the scene is gone and the target id is no longer in project.target_ids. Closing the editor goes in a finally block so a failing assertion doesn't leave the editor open for later tests. One edge case is worth a look: a target shared by another scene. That case probably shouldn't be freed, but this test doesn't cover it.